The generated Intercom event bindings write `((object) this).GetType ()` wherever they test for an exact runtime type. That is noisy, inconsistent boilerplate that hides a simple check. The type checks should read plainly as `GetType ()`, and the dispatch behaviour should stay exactly as it is.

The ConversationId getter compares the runtime type to ThresholdType. On an exact match it makes a virtual JNI call with the cached id_getConversationId. For a managed subclass it makes a nonvirtual call with a fresh method ID lookup, so the call does not recurse into the override. The cast to object before GetType adds nothing. The class probably does not hide or redeclare GetType, so the cast resolves to the same Object.GetType, and removing it does not change which branch runs. The change is readability only. Before relying on that, I still need to check that no binding type defines a member named GetType. If one does, dropping the cast would bind to that member.

The same simplification belongs everywhere this pattern appears. That covers the other getters (Identifier, PartId, Position) and the constructors that compare GetType against typeof of their own class before calling StartCreateInstance. A test should confirm two cases. An exact instance still returns the Java value through the cached virtual path. A managed subclass that overrides the getter and calls base still reaches the Java getter without recursing.